Editing or removing a connection in the connection-string form goes by the name typed in the name box instead of the connection selected in the list. Renaming a connection through "Alterar" fails with "Não existe uma conecão…" because the new name is not yet in the file. "Remover" deletes whichever entry matches the typed text, not the one the confirmation asks about. Clearing the list selection throws an error. Wanted: "Alterar" can rename the selected connection but not onto another existing connection's name, "Remover" removes the selected connection, and deselecting the list does nothing.

The "alterar" branch of the validation checks `item`, which is probably the set of `add` elements whose name matches `txtNomeConexao.Text`. It requires exactly one match. That works only while the name is unchanged. A rename always fails, because the new name has no match. An old comment above `XElement.Load` already complains that the filter goes by the name box, which changes during an edit. The entry being edited is the one selected in `lstConexoes`, so I anchor the check there. First, an `add` whose name equals `lstConexoes.SelectedItem` must exist. If none does, the message names the selected item, or the typed text when nothing is selected. Then the allowed count of matches for the typed name depends on the case. When the typed name equals the selection, one match (the entry itself) is fine. When the name is new, any match belongs to another entry and must raise "Já existe uma conexão com o nome …".

Removal has the same mix-up. `RemoverConfig(txtNomeConexao.Text)` deletes by the text box, so editing the name before clicking removes a different entry than the question "Deseja remover a conexão selecionada?" means. Passing `lstConexoes.SelectedItem.ToString()` makes the action match the question. I still need to look at whether the remove button can be reached with no selection, since `ToString` on a null selection would throw.

`lstConexoes_SelectedIndexChanged` calls `SelecionaConexao(lstConexoes.SelectedItem.ToString())` unconditionally. Setting `SelectedIndex` to -1, or reloading the list, fires the event with a null item. I guard it so nothing happens, and the fields keep their values.

Tests should pin down several things:
- Deselecting the list leaves `txtNomeConexao` as it was.
- Changing "Dois" to "Tres" succeeds with no message, and afterwards the list reads "Um", "Tres".
- A following attempt to rename onto "Um" produces exactly the duplicate message and leaves "Um" untouched.
- Typing "Dois" while "Um" is selected and confirming removal removes "Um".